When a battle ends from the server side while an in-battle dialog is still open, such as the exit confirmation, that dialog follows the player into the lobby and stays on screen. Returning to the lobby should leave no battle dialogs visible, while the lobby callbacks queued during battle still run.

On return to the lobby, this method leaves the team, activates the lobby controller, notifies the external caller, and then runs BattleCallbackLobbyManager.Execute(). Nothing closes dialogs opened during the battle. If the player reopens the exit dialog and the server then ends the match, the dialog is still up in the lobby. The global window controller's ClearAllDialog is the obvious hammer. Closing only the exit dialog would miss other battle dialogs, so clearing everything is the intent. It must run before Execute(), because those callbacks may queue dialogs of their own, such as the ladder promotion one, and clearing after would wipe them.

The test needs updating. After confirming the exit, it should click BtnGoBack again to reopen the dialog, let the server send 616, and then assert that the dialog is inactive in the lobby. It should also keep asserting that no second 615 request goes out and that there are no engine errors.